The welfare tests cover only part of what a player can do in those windows. They open the welfare window by sending its info request directly, not through the main window's welfare button a player actually presses. Several paths have no coverage: the fund purchase confirmation and the server's VIP refusal, the consumption-total reward, the activation code format check in the reward window, and gathering a stele with its progress bar and reward. Each test should follow the player's real route and check the visible outcome, so regressions in these replies and windows are caught.

Today the WelfareOpen helper starts a session with the shipped script and sends SendGetWelfareInfo to the anchor. It then waits for the RightPanel activity to appear. That skips the main window's welfare button, which is how a player reaches the window. I want the helper to send OpenStartServerReq instead, so every test built on it goes through that button. The wait on RightPanel stays the same, because the window that opens should be the same one.

The fund test already shows that claiming a hero-road tier fails with "领取失败" and leaves it "未领取". Buying the fund is the next step. HeroRoadBuy_Event 0 should bring up ChooseTipPanel2 with "购买需要1000元宝，是否购买？". Confirming with ChooseTipWindow_Yes should lead, once the script's reply arrives, to ChooseTipPanel asking "需要达到VIP3，是否跳转至VIP界面?". The role is short of VIP 3. The test answers No so the session carries on. The first dialog is checked straight after the send, so it must appear at once. The second depends on the server reply, so it goes through Until and Shows.

After the activity's first tier is taken, I add the consumption-total reward. SendTotalCostReward 1 should produce a floating tip "小还丹  x  1". Several tips may be up at once, so I search the collection from PlayerSession.FloatingTips() rather than checking only the latest tip. Contains on that collection needs System.Linq, which is probably why it belongs in the usings. The rebate tests use the same pattern.

The new test covers two things in the reward window and on the map. First, SendGetRewardInfo opens RewardPanel, and Reward_LeftBtn_Event switches to its ActivitionCode page. I put "VIP-666" into ActivationCodePanelLabel. It contains a character that is neither a letter nor a digit, so ActivationCode_Ok_Event 0 should give "激活码格式错误！". That tip most likely comes from a client-side check, before anything is asked of the server. I set the label text directly rather than typing it, since the label is what the event reads; that still needs a look to confirm.

Second, ClickMapMonster 100001 gathers a stele. As the code stands, the first gather's bar placeholder starts at NGUI's default full fill, so the gather finishes at once. The test waits for the tip "一级武力宝石  x  2" and checks that CollectItemPanel is not active. I record this as what happens now, not as a promise about the first gather. The second gather is the interesting case. The bar should start empty and gain a hundredth per tick. The test waits until the panel is active and the fill has reached at least 0.05, then checks the fill is still below 1. That shows it is filling and has not snapped to full. A small Fill helper reads fillAmount from CollectItemPanel_Bar's UIFilledSprite.

Edge cases matter here. Tips pile up, so I use Contains rather than equality for reward tips. The fill bounds are loose so tick timing cannot make the test flaky. Waiting on both activity and fill avoids reading a stale panel left over from the first gather. The tests should pin down the exact dialog and tip texts, the panel being gone after an instant gather, and a bar that is partly filled but not full on the second gather. The helper change touches every test that opens welfare, and those should still pass through the button route.